Several XML production exporters each carry their own copy of the rule deciding which soloist slots are locked. Each copy maps slot indexes to lock flags by hand and treats any other slot as locked. I want the basic-cast writer here to use the soloist entry's own notion of its unlocked persons, so all exporters follow one rule and stay in step when that rule changes.

Today WriteBasicCastAll walks pr.Person by index. It skips null slots, slots whose PersNr equals ts_evt.PersNrNULL, and slots that IsPersonSecret reports as locked. IsPersonSecret maps index 0 to 3 onto IsPerson1Locked through IsPerson4Locked and returns true for any other index. The same helper, with small wording differences, lives in two other exporters. So the lock logic sits in three places, and the cast entry does not own it. I switch to pr.GetUnLockedPersons(), take Item2 as the person, keep only those whose PersNr is not PersNrNULL, and delete the local IsPersonSecret. The other two writers change the same way. The soloist one uses Item1 as AlternateNo where it used i + 1 before, so Item1 should be the 1-based slot number.

I still need to check several things in GetUnLockedPersons. It must drop null slots, because the new filter reads PersNr without a null check. It must keep slot order. And it should still treat slots past the fourth as locked, or say clearly that it doesn't. The Role element still appears only when at least one person survives. A test should cover these cases: a locked middle slot is left out, PersNrNULL and null slots are left out, the output order matches the slots, and an entry whose persons are all filtered out writes no Role element.